In the order-building code, the local variable called `sobrenome` (surname) actually holds the customer's first name, and `nome` holds the surname. Every address block then assigns FirstName from `sobrenome` and LastName from `nome`, which reads as though the fields are swapped. Anyone checking those assignments has to trace the split logic to confirm the output is correct. I want the names to describe what they hold, consistently across the customer, billing and shipment addresses. The values sent to FirstName and LastName must stay exactly as they are today.

Right now the method declares `nome`, `sobrenome` and `nomeCompleto`. It branches on whether the trimmed `CLIENTE_VAREJO` contains a space. With no space, the whole trimmed name goes into `sobrenome` and `nome` is empty. Otherwise the first word goes into `sobrenome`, and `nome` gets the remaining words joined by spaces. That join overwrites an earlier `Last()` assignment. The results are then copied, trimmed, into `order.Customer` and `order.Customer.Addresses.Billing`, into `order.BillingAddress` in both of its branches, and into `item.Shipment.Address` in both shipment branches. Each time, FirstName comes from `sobrenome` and LastName from `nome`.

The output is correct. Only the naming is wrong. "Sobrenome" means surname, yet it carries the first word, so every `FirstName = sobrenome` line looks like a swapped-field bug. The comment above the split even has to explain that FirstName is "held in sobrenome". That is a sign the name is doing the reader no favours, and sooner or later someone will "fix" one assignment by swapping it and break the output.

One tempting fix is to leave the split alone and just swap the right-hand sides in the address blocks. That would change behaviour, and the output is already what we want, so I rule it out. Renaming `nome` to `sobrenome` and the old `sobrenome` to `nome` fixes half of it. But `nome` just means "name", which stays vague for the first-name slot. I'll name the first-name variable `primeiroNome` and reuse `sobrenome` for the remainder. The rename order matters: the old `sobrenome` has to become `primeiroNome` first, and only then can `nome` become `sobrenome`. Otherwise the two identifiers collide and the roles get mixed up. Each assignment must keep its position in the split logic: First() and the single-word case go to `primeiroNome`, and Last() and the Skip(1) join go to `sobrenome`.

I'm not changing any other behaviour in this pass. The split still uses `Split(' ')` on the trimmed name, so consecutive internal spaces still produce empty entries in the join, exactly as before. A single-word name still leaves the last name empty. The final `.Trim()` calls stay at each use site. The redundant `Last()` assignment and the unused `pnome` also stay, so the rename remains mechanical and easy to check. The comment describing the overwrite keeps its meaning.

What has to change is every read site. That means the two customer-level assignments, the customer billing address, the two `order.BillingAddress` branches and the two `item.Shipment.Address` branches. It also means the explanatory comment, which should now say FirstName is held in `primeiroNome` and LastName in `sobrenome`. After the edit I'll search the method for any leftover bare `nome`. It would probably still compile if some other `nome` is in scope, so a missed reference wouldn't necessarily show up as a build error. I'll also confirm that no remaining reference to `sobrenome` was meant to be a first name.

A test should pin down that the output is identical before and after. "Ana Maria Souza" should give FirstName "Ana" and LastName "Maria Souza" on the customer, on the billing address and on the shipment address. A single-word name like "Ana" should give FirstName "Ana" and an empty LastName. A name with surrounding spaces should come out trimmed. Covering both billing branches and both shipment branches guards against a use site that got missed or swapped.